When today's Diner menu has already been saved with different amounts, "Same as yesterday" should still bring back yesterday's menu. It should show on screen right after accepting, and still be there after saving and reopening. Today this case is not covered and may not behave that way.

The current test opens Diner on a fresh day and presses "Same as yesterday". It accepts and checks for Groentesoep 3 only after SaveAndReopen. That never tests the case where today's menu already holds a saved value that differs from yesterday's. If the copy step falls back to, or merges with, today's saved entries, this test still passes. It also never checks what the screen shows right after accepting. I suspect the copy does not win over an existing saved menu, or only shows up after a reload. The fix for that probably belongs outside this test, and I still need to look at it.

To pin this down, I first change the soup amount. I find the Groentesoep row's button index with a regex on the Open output, press it so the count goes one lower, and save. I then assert the reopened menu does not show Groentesoep 3, which proves the precondition holds. Then I assert Groentesoep 3 appears straight away in the output of the "Same as yesterday"/Accept sequence, and again after SaveAndReopen. Taking the index from the output, not a fixed number, keeps the test stable if the rows move.